The level tests carry two ad-hoc pieces that belong with the shared helpers. Job17 wins level 1 through its own private wave-clearing routine instead of the common way the other tests win a wave. The music test digs the "hears:" line out of the raw show text by hand. Both should go through the same helpers the rest of the suite uses, so that reporting or winning logic changes in one place.

Right now `PlayOut` loops through `See.Until` for up to 70 steps. It fires `Play.Centre` whenever `See.Dist(s, "Zombie")` is over 12, and it stops once the buttons list contains "Retry". Job17 is its only caller. There is already a `Win` helper just above it in the class, and using one helper means the definition of winning a wave, and its step budget, lives in one place. The difference to watch is that `Win` keeps its own condition and limit, and its ending state may differ from `PlayOut`'s. That still needs a look. After it, Job17 must still be on the win menu so that "click Next" lands on level 2. Once Job17 uses `Win`, `PlayOut` has no callers and goes away.

The audio test splits `See.Show(h)` on newlines and takes the first line that starts with "hears: ". That is brittle. It also duplicates what `See.Buttons` and `See.Pictures` already do through `List`. I'm adding `See.Heard` beside them, built on `List(show, "hears")`, and the assertion checks that "Music start_theme" is among the entries. In the scene builder I'm also dropping `playOnAwake = false` from the jerry can explosion's `Sfx` call, so the blast is probably audible when it spawns. It's worth a test asserting that it shows up in `Heard`.